The test server config is patched by replacing the same `<ConfigInfo>` tag twice in a row. The second step only works because the first step puts the tag back. I want both injected settings written in one pass so the setup reads plainly and does not depend on that.

The test harness reads the GameServer.exe.xml template, swaps in the test ports and database name, and patches `<ConfigInfo>` twice. The first replacement adds `<ConsumeGoodsInWorldChat>0</ConsumeGoodsInWorldChat>` after the tag. The second adds `PointFightDay` after the tag. The second call only finds its target because the first replacement string starts with `<ConfigInfo>` again. That coupling is easy to break by accident. It also places `PointFightDay` before the chat setting, which is the reverse of how the code reads.

I'll fold both into a single Replace whose replacement is the tag, then the chat element, then `PointFightDay`. Children probably keep this order, which is the reverse of what the chained calls produce. Sibling order under `ConfigInfo` probably doesn't matter to the config loader, but I'd check that quickly. The port and database replacements stay as they are. A test that reads both settings back from the temp file, or from the running server, would pin that they are still applied.